When someone is editing one of their own questions in the update pane, pressing Ctrl+S in the Word document does not save it. The change is only registered by clicking 保存 in the pane. Ctrl+S should save through the same pane flow, with the same confirmation and the same result, so that users' edits are not lost or saved some other way.

The save hook for the document looks up the task pane and the document for the panel name. Then it casts the pane's control to UserControl_MakeQuestion. For an update pane that cast gives null, so the handler goes down its fallback branch and never reaches the update control's own save logic. I want the hook to check first whether the pane holds a UserControl_UpdateQuestion. If it does, the hook calls a public Save on that control, which just runs buttonSave_Click, and returns -9. That reuses the confirmation dialog and the database write. What -9 means to the caller still needs a look. I am not adding a second save path, so the prompt and the messages stay the same.

The existing test clicks buttonSave. I will change it to call doc.Save() and keep the same assertions: the two dialog texts, the changed question text in 200001-Que.xml, and the original answer still in 200001-Ans.xml. The preview-error messages are still filtered out, because under Mono the previews can't be made and that message appears once per section.